The edit-hole dialog no longer builds because shared design enums (DesignModeType, LoadDiaShowPosition) have had their members renamed. Its references need the new names so it behaves as before: actual holes are not locked by LockDesign, and intercepts are hidden without horizons.

Right now frmEditHoleDlg compares spHole.DesignMode against DesignModeType.Imported when it works out _DesignLocked. When SPFeatures.UseHorizons is off, it sets loadingChart.InterceptPosition to LoadDiaShowPosition.None. Both members have probably been renamed in the shared enums, to Actual and DontShow, in the same pass that renamed Update, UseFloor/UseDesign/UseProposed/UseActual, WetToCollar, ZoomMode.Nothing and ViewAlignmentType.PlanDown in the neighbouring forms. So this file stops compiling. I'm mapping each old reference to its new name, not adding casts or aliases, so the logic stays exactly as it is.

The intent to keep is that actual holes skip the blast-wide lock. The comment still says "Imported", so I should confirm that Actual really is the former Imported value and not a different state. A test should check two things. First, a hole in that mode stays editable when LockDesign is true, while other modes are locked. Second, with horizons disabled the chart hides intercepts and the strata tab is hidden.